Range checks on float fieldbus registers currently report an invalid maximum as a plain error. That should be an error that blocks activation, since equal or inverted limits leave the register unusable and would make its scaling divide by zero.

Right now the float fieldbus register validation does two comparisons. It checks that MaxEngValue is strictly greater than MinEngValue, and that MaxFieldbusValue is strictly greater than MinFieldbusValue as decimals. Both report "No valid value." at ValidationResultLevel.Error. That generic level does not tell the activation step that such a configuration must not go to the device. The code comments say equal engineering limits would make ScalingFactor divide by zero, so this problem is exactly the kind that should block activation. I am making the same level change at comparable validation sites across the configuration model so they are treated consistently.

I only change the level argument. The validators, GreaterThan operators, messages and property selectors stay as they are. I considered redefining what Error means globally, but that would also sweep up checks that should not block activation, so I prefer to choose explicitly at each site. The comparison stays strict, so equal limits still fail. A test should set Max equal to Min for each pair and assert that one result comes back at the activation-blocking level with the unchanged message, and that a valid range gives no result.